The login states still refer to the old unqualified `AuthServer.PROTOCOL.eAuthPlatformType` members, such as `GOOGLE` and `NO_AUTH_PLATFORM`. The auth library now exposes its platform types under `ValtaNix.AuthServer`, with the `AUTH_PLATFORMTYPE_*` names. The login flow needs to build and route against the current enum again, with the same behaviour for Google, guest, Teldetec and no-platform cases.

In this state, the change branch queues a `LoginInfo_Change` with the old Google value. The other branch runs `LoginProcess`. On failure it resets to `InputWaiting` with `NO_AUTH_PLATFORM`. Other parts of the login flow already refer to `ValtaNix.AuthServer.PROTOCOL.eAuthPlatformType`, for example the try types set in `LoginDlg`. So the old short names probably no longer resolve, and the flow is inconsistent. I map each old value to its new counterpart:
- `GOOGLE` → `AUTH_PLATFORMTYPE_GOOGLEPLAY`
- `NO_AUTH_PLATFORM` → `AUTH_PLATFORMTYPE_NONE`
- `ND_ACCOUNT` → `AUTH_PLATFORMTYPE_TELDETEC`
- `USER_ID` → `AUTH_PLATFORMTYPE_GUEST`

I fully qualify the names rather than rely on `using ValtaNix;`. That keeps the enum unambiguous, since a separate `PROTOCOL` type was referenced in `LoginProcess`.

The same update has to land in:
- `Login_Guest`, `Login_Teldetec`, `AuthLogin_Google`, `AuthKeyValidCheck`, `SelectServer` and `WebViewCheckGet`
- the `LoginInfo_Change` field and constructor, and its `Connector` calls
- the `InputWaiting` constructor and its switch
- `LoginProcess`

One thing to watch: `LoginInfo_Change` sends `(int)m_eAuthPlatformType`. If the new enum's numeric values differ from what the server expects, that call needs a look. A test should check that `AUTH_PLATFORMTYPE_NONE` keeps `InputWaiting` active, and that each other type routes to its login state.